The released breakpoint interfaces do not give callers what they need. The breakpoint manager, the breakpoints view and the test automation still cannot read through them the hit count condition, whether the application halts at a breakpoint, when its code last ran, whether it is set on the device, its visibility, its current hit count, its image, whether it is locked, whether it is enabled for a given instance, or the compiled POU it stands in. Watch variables cannot be added or removed through them either. Some members also sit at a level of the interface chain where older-level callers cannot reach them. The test automation also needs a way to drive the call stack view.

The interface chain starts at IBP, which offers HitCount and IsEnabled but not the condition that governs the hit count or whether the application halts. The level after IBP2 is IBP3, and it is empty. Condition sits two levels lower, on the interface that carries DataLength. IsDataBreakpoint sits one level lower still, on the interface that carries InstancePaths. Code that holds a breakpoint through an earlier interface therefore has to cast further down the chain to read things that describe any breakpoint. Several facts the implementation tracks have no interface member at all: last execution, whether the breakpoint is set on the device, visibility, current hit count, image, lock state and per-instance enabling.

Because these are released interfaces, I add to them and do not rename anything. I add HitCountCondition and IsHit on IBP. I move Condition up to IBP3. I move IsDataBreakpoint up to the DataLength level, where Visible, CurrentHitCount and BPImage also belong. Moving a member toward the base keeps it visible to every reference typed to a later level, so callers of the later interfaces should still compile. Implementers of the earlier levels now owe more members, though, so I still need to check every class that implements them, probably only BP. The interface that carries LogMessageFormat gains LastExecuted, IsSet and watch-variable add and remove. The InstancePaths level gains Locked and IsEnabledForInstance. I also add IBP7 as an empty level and IBP8 with CompiledPOUGuid, rather than widen IBP6 again. BPImage returns Image, so I need to confirm that this file resolves that type.

Several edge cases need to go into the documentation comments. LastExecuted returns DateTime.MinValue when the code never ran, and callers must not treat that value as a real time. CompiledPOUGuid differs from ObjectGuid only when the breakpoint sits in an implementation with its own object. This fits the new lookup that resolves a signature per instance path and falls back to the object's own signature. A locked breakpoint must refuse clear, enable and disable, so the manager's paths for those operations probably need a check. The call stack support takes a line and a POU and returns a bool, and the line must belong to that POU.

A few nearby files also need changes. Some files still import an old namespace, or refer to the editor view through Views. The call stack entry information also has to expose its index as a nullable value for the interface that asks for it. Tests should pin down several things. A BP reached through IBP must report HitCountCondition and IsHit. Condition must be readable through IBP3. IsDataBreakpoint must be callable from the DataLength level. CompiledPOUGuid must equal ObjectGuid for an ordinary POU. ShowCallStackPosition should return false when the line does not belong to the named POU.